The Chrome settings page no longer lines up with the shared helpers it relies on. Those helpers, which measure sizes, check component state and apply deletions or toggles, now use fuller Google Chrome names, and the guest item is now called a guest profile. The page still calls the old short names, so it no longer builds. The page should work again against the current helper names, and nothing the user sees should change: the same sizes, checkbox states and status texts, and the same actions on Apply. The page's own control names should stay as they are.

Right now the page's load routine asks SizeCheck for five sizes: cache, guest, installer, locales and update. It writes each non-zero one into its label in parentheses, adds them into SizeSummary and shows the total in ChromeSize. It then queries CheckClass for the same components plus background, hardware acceleration, parallel downloading and GPU rasterization, and sets each checkbox and state text from the result. The apply routine compares each checkbox with its Initial*State snapshot and calls the matching InstallationClass method: a delete for the removable components, and an On/Off pair for the toggles. Background is inverted, so a checked box means Off.

Every one of those calls targets a name of the form Chrome<Thing>. The helpers now follow a GoogleChrome<Thing> scheme, and guest became GuestProfile in all three classes. The method bodies have not changed; only the names have, so this page needs a rename and nothing more. Probably the helpers were renamed so each product can be named in full as more apps get their own pages; the view model is gaining a Telegram page entry at the same time. I won't lean on that, though. The concrete need is that the call sites must match the helper names.

I could have kept the old names on the helpers as thin forwarding members. That would let the page build without touching it. But the helpers would then carry two names for every operation, and the short names would keep spreading. Updating the call sites directly is cleaner. I'm also deliberately leaving the page's own identifiers alone: ChromeCacheSize, ChromeGuest_CheckBtn, ChromeGuestState, the Initial* fields. The control names are probably referenced from the page markup, and renaming them would widen the change for no gain.

Each call has to map to exactly the same operation under its new name. The risky spots are the guest calls: ChromeGuestSize, ChromeGuest and ChromeGuestDelete must map to the guest-profile size, check and delete. Each On/Off pair must not get swapped, especially background, where the inversion is easy to break by accident. I keep the hardware acceleration block in its current order. Its comment explains that the Checked handler writes "Будет включено" while the Initial field is still false, and the lines after it overwrite that text. The `== true` comparisons and the Russian comments stay as they are. I touch only the method names.

Beyond this page, I still need to check whether anything else in the project calls the old Chrome-prefixed helper names, for example a home page or a bulk-clean path. Any such caller needs the same update or the build will still fail. The compiler will point them out, which is the main reason I prefer a straight rename over aliases.

For verification, the first check is a clean build with no references to the old names. Beyond that, a test should confirm the page is unchanged. On load, each size label and the total must show the same values as before for the same file state. Each checkbox must start in the same state it did before. On Apply, each checked removable item with a false snapshot must call the matching delete exactly once. Background must still call Off when checked against a false snapshot, and On when unchecked against a true one. The hardware acceleration state text must still come from the load logic rather than the Checked handler.